In the transaction statement print routine, the local holding the chosen print mode has a meaningless name, `num`. Readers have to trace back to `AskPrintMode` to learn what it means. Give it a name that says what it is, with no change in behaviour.

The print path asks `AskPrintMode` for a choice and stores it in `num`. A negative value aborts the print. Later, `num == 0` sets `_prDrawForm`, and the nearby comment says button 0 draws the whole form on blank paper while button 1 prints only the data onto pre-printed stock. The name `num` tells the reader nothing. The same cleanup is going on elsewhere, such as `text3` becoming `col` in `ChkSep020`, so I am renaming it to `mode`.

This is a pure rename. The local is used only at the `< 0` early return and the `== 0` comparison, so those are the only places to update. I keep the logic and comments as they are. Extracting an enum for the two modes would be a bigger change than this cleanup needs. No new test is called for. Any existing print test should still show that cancelling the mode prompt aborts and that mode 0 draws the form.